In the spherical interpolation helper in InspectPlayback, the sine of the angle between the two directions is held in a local named `about`. The name reads like an axis of rotation, which misleads anyone reading the formula. It should carry a name that says what it holds, with behaviour unchanged.

The slerp here clamps the dot product of `a` and `c` to [-1, 1] and takes its arc cosine as `angle`. It then stores `MathF.Sin(angle)` in `about`. That value is used twice: as the near-zero guard (when its absolute value is below 1e-5 the function returns `a`) and as the divisor of the weighted sum of `a` and `c`. Calling it `about` suggests a rotation axis, which is a natural misreading in a slerp, where "rotate about" is common wording. I rename it to `sine` so it matches the standard slerp formula.

This is only a rename within one block. The clamp, the threshold, the fallback to `a` and the arithmetic stay identical, so nothing else needs to change. Any existing interpolation tests should pass as they are. If coverage is thin, a useful test pins the parallel and opposite cases returning `a` and a midpoint staying unit length.